The file sorting that orders files by date always uses their creation date, even when the caller asks for modification date through the existing `SortBy` option. When `SortBy.ModificationDate` is chosen, the files still come out in creation-date order. This matters because copied or restored files often have creation dates that don't reflect when their content was last changed. The result is a renaming sequence that doesn't match what the user asked for. When modification date is selected, files should be ordered by their last write time. All other cases should keep ordering by creation date.

The heap sort in this method receives `_SortBy` but never consults it. Every comparison reads `CreationTimeUtc` directly: choosing the earlier child in the sift-down loop, the early break when the parent is already no later than that child, the single-child case when `Enfant * 2 + 1 == i`, and the two-element swap when `i == 2`. So the option is accepted and then silently ignored. Any caller asking for `SortBy.ModificationDate` gets creation order.

I could fix this by duplicating the sort for each criterion, or by branching on `_SortBy` inside each comparison. Both would scatter the same decision across five places and invite them drifting apart. Instead I'll add one small private static helper that takes a `FileInfo` and the `SortBy` value. It returns `LastWriteTimeUtc` for `ModificationDate` and `CreationTimeUtc` otherwise. Then every comparison goes through it. The comparison operators and index arithmetic stay exactly as they are, so the heap logic itself is untouched. Making the fallback creation time means any other `SortBy` value behaves as it does now. I still need to check what other values the enum has, and whether any of them should map to something other than creation time.

The edge cases are the ones the heap already special-cases. The last node having only a left child is one. The final two-file swap is the other, which should leave the earlier file in slot 1 under the selected date. Both must use the same criterion as the main loop, or the result is only partly sorted. Files whose chosen dates are equal are compared with `<=` and `<` as before, so their relative order behaves as it did.

A test should build files whose creation order and modification order disagree. It should check that `ModificationDate` yields last-write order and that the default still yields creation order. It should use odd and even file counts, including exactly two files, so the single-child and two-element paths are exercised.